The CSO reader calls its block-reading method DecryptSingleBlock, but CSO images are compressed, not encrypted. The name, and comments that speak of "decrypted data", mislead anyone using or maintaining the library. The icon and PARAM.SFO extraction code is also hard to follow. It has unclear variable names, the PIC1.PNG branch reuses the icon's variable names, and it carries redundant casts and conversions. The public method should be called DecompressSingleBlock, and the extraction code should read clearly. Every extraction result must stay exactly as it is today.

The index loader computes blockCount by dividing _hdr.TotalBytes by _hdr.BlockSize and casting the quotient to UInt64. Because the cast is applied after the division, it only restates the result type. Both scan loops compare _totalBlocks against Convert.ToDouble(findStart), which routes an integer comparison through a double. Each file entry's offset and size are read with BitConverter.ToUInt32, stored in variables called dontcare_offset_u8 and filesize_u8, and then cast to Int32. The path-table fields are called posHoldDecompressSize and posHoldDecompressAddr, the record's name length is llber, and the directory block is curLbar. None of these names say what the value is.

The trigger is the public method DecryptSingleBlock. It reads a block, uses the index to decide whether it is stored plain or compressed, and returns the decompressed bytes. Nothing is encrypted, so I am renaming it to DecompressSingleBlock and fixing the comments and doc summary to match. The method is public, so every caller elsewhere in the project still needs a look and an update. I could leave a forwarding DecryptSingleBlock behind, but that keeps the misleading name alive. I'd rather change the callers directly.

While I'm in the extraction methods, I'll use descriptive names: pathTableSize and pathTableBlock for the fields at 0x84 and 0x8C, nameLength for the record's length byte, and gameDirBlock for the PSP_GAME directory block. In the three-file method, the PIC1.PNG branch declares its own ICO_addr and ICO_Size, so it reads like a copy of the icon branch. Renaming them PIC_addr and PIC_Size makes the loop obviously about msPic1. I'll also drop the (Array) casts on Array.Copy and the .ToString() calls after Encoding.ASCII.GetString, since both do nothing.

Equivalence needs care. Reading the offset and size with ToInt32 gives the same value as ToUInt32 followed by an Int32 cast, as long as the cast runs unchecked. That is probably the case, but the project's overflow-checking setting still needs a look. Removing the cast on blockCount compiles only if the quotient converts implicitly to UInt64. That depends on the header field types, which I need to confirm. Comparing _totalBlocks with findStart directly gives the same answers as going through a double for any block count a CSO header can describe. The record-advance formula, the 0x90 length check, the 2048 limit on the path table and the range check in DecompressSingleBlock all stay unchanged.

ReadAllBytesFromStream keeps both index and tBytes, which always advance by the same read count. I'll drop tBytes and return index. In the index class, the plain flag becomes a plain boolean expression instead of a ternary. The 4-byte array that was allocated and then immediately replaced by BitConverter.GetBytes becomes a single assignment.

Tests should confirm the refactor changes nothing. Running GetIconAndParamSfo and the three-file variant on a sample CSO should produce byte-identical icon, PIC1 and PARAM.SFO streams, including a file whose size is not a multiple of 2048. DecompressSingleBlock should still return false for a negative block number, for one at or beyond the block count, and before the index is valid. ReadAllBytesFromStream should return the number of bytes placed in the buffer, both when the stream fills it and when the stream ends early. A round trip through the index class's update method should keep the plain bit for positions that fit in 31 bits.